Package management's environment types its ComponentManager property as ComponentManager5 and casts the core singleton to that type on every access. Callers should get the core ComponentManager singleton as it is, without a narrower type that adds nothing and can fail the cast.

Right now IEnvironment declares ComponentManager as ComponentManager5, and EnvironmentImpl returns PELTELOR.ElreVia.Core.Components.ComponentManager.Singleton through an explicit cast to ComponentManager5. So the getter depends on the singleton really being that subtype. If it is the plain ComponentManager, the getter throws an invalid cast instead of handing back the manager. The new online expression interpreter and the tests already call ComponentManager.Singleton.InstanceFactory and CreateInstance directly on the base type. That suggests the 5 variant isn't needed for what callers do. So I'll change both the interface and the implementation to the base ComponentManager type and return the singleton without a cast.

This is an interface change, so every consumer of IEnvironment.ComponentManager needs a check. If one of them uses ComponentManager5-only members, it will need its own cast or a different route. A test should confirm that the property returns the same object as ComponentManager.Singleton and that reading it does not throw.